The open-double window check reports the window as sealed for any moment before its end. That includes the whole stretch before the window has started, from opening until the start day. It should count as sealed only from the window start up to its end, so that earlier moments are not wrongly treated as inside it.

Right now the check builds openDoubleEndTime from openDoubleStartTime plus the table's Duration in minutes, using long arithmetic. It converts ServerHelper.GetServerTime() to ticks by multiplying by 10000, which treats the value as milliseconds. It then returns true whenever that moment is earlier than the end. Because nothing compares against openDoubleStartTime, any time before the window opens also counts as sealed. The old comment even says so.

I keep the end bound exclusive as it is and add an inclusive lower bound on openDoubleStartTime. I compute the current server time once into a local so both comparisons use the same instant, and I rewrite the comment to match. A test should cover four cases: a time just before the start (not sealed), exactly at the start (sealed), inside the window (sealed), and exactly at the end (not sealed). Callers that relied on the pre-start span returning true probably need a look.